The integration tests keep repeating the same plumbing. Every time a test needs one Discord message by id, it fetches the whole channel and filters by the id string inline. Every check of the bot's status parses the presence JSON and digs out the first activity's state by hand. The lines are long and hard to read, and they drift apart: most lookups throw if the message is missing, but one treats a missing message as null. I want these lookups to read plainly in the tests and behave the same way everywhere, so the steps state what they check.

Right now the test steps reach into the fake Discord control API directly. The two status steps call `fixture.Http.GetStringAsync("control/presence")`, parse it with `JsonNode.Parse`, and cast `["activities"]?[0]?["state"]` to a string inside the `WaitFor` lambda. The message lookups call `fixture.Messages(channel)` and then `Single(m => (string)m["id"] == someId.ToString())`. The id comes in different shapes. It is a `ulong` from SQL, the string `id` in the reservation step, `(string)respawn["id"]` in the respawn step, and `old.Id` in the last war step. Only the reservation step's `current` uses `SingleOrDefault`, because that message can get deleted.

This is not a defect in the bot. The test code has just grown by copy and paste. Each copy repeats the id comparison, and the presence path is spelled out twice with identical null-conditional indexing. If the control API's response shape ever changes, I would have to fix it everywhere.

I am putting two small helpers on the fixture next to `Messages`. One is `Message(channel, id)`, which returns the single message with that id or null. The other is `Status()`, which returns the first activity's state string. I am making the id parameter an `object` and comparing against `id.ToString()`, so a `ulong`, a string, or the `JsonNode` from `respawn["id"]` can all be passed without casting at the call site. For a string `JsonValue` this relies on `ToString()` giving the raw text without quotes. I believe it does, but it is worth confirming with the respawn step. An alternative would be overloads per id type, or keeping `Single` and adding a separate nullable variant. That would keep the split I am trying to remove. I am going with one method and `SingleOrDefault`, and I am documenting "null once deleted", since the reservation step needs that.

The cost is that steps which used `Single` no longer fail fast when the message is absent. They get null and then fail with a null reference when indexing `["attachments"]` or `["embeds"]`, or inside `Reactions` or `TitleColours`. The tests still fail, just with a less direct message. Inside `WaitFor` in the respawn step, a null message would throw rather than return false, which matches the old `Single` behaviour closely enough. Duplicate ids were an error before, and `SingleOrDefault` still throws on them, so that case stays strict.

In the old-war step, I keep the local `messages` array, because it is still used for `messages.Last()` to check `doggyoutput.png`. The old message's colours come from a fresh `Message` call, which means one extra fetch of the channel. That is harmless in a test. The `Messages` helper itself and `WaitForMessage` stay as they are, and the reservation step's first lookup by content prefix still goes through `Messages` with `First`.

Nothing else in the bot changes, so the check is the existing suite run end to end. Both status steps should still wait for "WOLVES > ALL" and the war status. The war and dashboard messages should resolve by their stored ids. The image-edit comparison should still see the attachment id change. The 🔒 reaction should still be found on the respawn message. The reservation flow should still see the message disappear as null. I should also look for other test files that repeat the same lookup and could use the helpers.